When a WebSocket client disconnects or fails before the container has an associated user object, the chat server's error handling itself crashes. Logging the closed connection, the close status, a socket error or a "closed" exception, and even calling ToString on the container, throws a null reference instead of logging and removing the client. Disconnects should be logged and cleaned up correctly whether or not a user is attached, with the user id left empty when none is known.

The receive loop in this container logs the user id through `Obj.Id` in each error path. These are the non-Open socket state check, the non-null `closeStatus` branch, the `SocketException` handler, and the generic exception branch whose message contains "closed". `ToString` also builds its text from `Obj.Id` and the client count. `Obj` is probably unset for a connection that has not yet identified itself, for example one that drops during the handshake or before any message is processed. In that case the interpolation throws a NullReferenceException before `RemoveClient(client)` runs. The failure then masks the real disconnect, and the client may never be removed.

The smallest correct fix is the null-conditional `Obj?.Id` everywhere the id is read for logging or formatting. The interpolated string then shows an empty id and the cleanup still runs. A guard clause or a placeholder object would be heavier and would change the loop's structure. Keeping the existing control flow means the set of cases that break out of the loop stays as it is, such as a connection reset in the socket handler, and only the null dereference goes away. Other places that use `Obj` beyond logging still need a look to confirm they cannot run before it is set.

Message parsing elsewhere is also being hardened so that malformed or zero-padded frames do not throw. A test should open a container with no `Obj`, then close the socket or raise an exception whose message contains "closed". It should assert that `RemoveClient` runs, that no exception escapes, and that `ToString` returns a string starting with a comma followed by the count.